The ALTATEC appointment book service is part of a wider clean-up that should leave the solution building without errors or noisy warnings. Right now the file names the session manager interface through a local alias called SessionManager. That name is the same as the VelraTix.SessionManager namespace, and the sibling files in the same area already refer to the interface by its real name. The upload result is also typed as non-nullable even though the call may hand back nothing. The service should read like its neighbours and compile cleanly, with no change in behaviour.

At the top of the file, a using alias maps SessionManager to VelraTix.SessionManager.Interface.ISessionManager. The field, the internal constructor that takes the Func<IMidaToService> factory, and the public constructor that takes IServiceScopeFactory all use that alias as the parameter and field type. Because the alias has the same simple name as the VelraTix.SessionManager namespace, a reader has to stop and work out which one is meant. It can probably also make lookup ambiguous as soon as something else in scope brings that namespace in. Other files in this clean-up import VelraTix.SessionManager.Interface directly and use ISessionManager, so I am doing the same here. I replace the alias with a plain namespace import and write ISessionManager in all three places. The constructors keep the same shape and the same null guards, and the DI container still resolves them exactly as before.

The second issue is the local that holds the result of UploadAltatecAppointmentBookAsync. It is declared as ProactiveCareOutcomeResult. The method's return is probably annotated as nullable, which is why the plain declaration produces a nullable warning. I would rather mark the local as ProactiveCareOutcomeResult? than silence the warning with a null-forgiving operator. That way the type states honestly that the upload can come back empty. Once the type is nullable, I still need to check the logging call that follows and any later use of result. Any member access there has to cope with null, or else the compiler will now flag it and I deal with it at that point instead of letting a null reference slip through.

This is not a behaviour change, so a test mainly needs to confirm that the service can still be constructed through the public constructor with a real or fake ISessionManager. It should also throw ArgumentNullException when the session manager is null. If it is cheap, a case where the upload returns null would show that the run logs and finishes without throwing.